Renaming a room in the team member panel currently only rejects masked words, so a name containing characters we don't allow gets accepted. Such names should be refused with a proper notice, and the field should revert to the stored room name, the same way masked words are handled.

Right now OnEndEditName ignores an empty edit. Otherwise it runs only CheckMaskingwordOK. On failure it shows notice 6017 and puts AccountInfoMgr's RoomName back into m_input. Nothing checks which characters the name contains, so a name with disallowed characters goes on to whatever follows the check. The class already has CheckOtherChar, which returns true when a string holds an unwanted character. I want to reuse it inside the same guard rather than adding a second, separate early-return block, because the restore-and-return behaviour is identical.

The user should see a message matching the reason. I'll show 6002 when CheckOtherChar fires and 6017 for a masked word. If a name fails both, the character notice wins. Calling CheckOtherChar twice is cheap enough to accept here.

A test should cover three inputs, and each rejected one must leave the field showing the stored RoomName:
- a name with a disallowed character gets 6002
- a clean name with a masked word gets 6017
- an empty edit still returns without a notice